Several simplification and derivative steps in the solver produce wrong or malformed expressions. Differentiating an exponential whose exponent is not just the variable loses the chain-rule factor of the inner derivative. Dividing powers of matching bases can repeat the numerator's constant or place it in the denominator. When the numerator has no variable part, the output can start with a bare slash. Removing a negative exponent from a denominator term rebuilds the expression from the numerator instead. Each of these should yield a correct, well-formed expression, because users read these steps as worked solutions.

Start with the derivative of the exponential term. The code builds `result` as the expression times `@log` base e of the numeric base. When `stepTxt`, the derivative of the inner exponent, is not "1", it only concatenates `stepTxt` with itself and never uses the value. The step shown to the user, and the answer, have no chain-rule factor. The fix is to append `*(` + `stepTxt` + `)` to `result` before `stepHolder.add`. Wrapping it in parentheses matters because `stepTxt` may be a sum. When `stepTxt` is "1" the output stays as it is now.

In the power-division branch, `remainder` is concatenated from `numerator.constant.str`, `numerator.vars`, a slash, `numerator.constant.str` again, and `denominator.vars`. That is wrong twice. The numerator's constant is put into the denominator, and `vars` probably already contains the constant, so the value repeats. Building it from `numerator.vars` + "/" + `denominator.vars` alone removes both problems. Trimming the trailing "/" still handles an empty denominator. The reverse case, an empty numerator, leaves a leading "/", so I prefix "1" there. If both are empty, trimming leaves an empty string and the existing `remainder != ""` check still skips it.

The same empty-numerator problem appears in the branch that builds `prefix` from `oper` and `numerator.vars` before appending "/" and the denominator's base. With no numerator vars, the result reads like "-/2^…". Substituting "1" when `numerator.vars` is empty keeps it a valid fraction. I am only changing the else branch here. The other branch and the `negated` simplification stay as they are.

The negative-exponent removal is the largest fix. The code already knows which term it is working on (`inTerm`) and whether that term is in the denominator (`isDenom`). Even so, it always takes `numerator.vars` and `numerator.valu`, and appends "/" plus the denominator whenever the expression is a fraction. For a denominator term, the output rebuilt the numerator's base and attached the whole original denominator. I switch to `inTerm.vars` and `inTerm.valu`. I only append the denominator when the term is not itself in the denominator, and I take the operator from `inTerm` when it is. The numerator path produces the same text as before, because `inTerm` is the numerator there. The explanation string still says "in the numerator", so the wording for the denominator case needs a look. I might also check whether flipping a denominator term should move it up instead, but that is outside this fix.

Tests should cover the following. The derivative of e raised to a linear exponent should contain the coefficient factor, and a plain x exponent should gain no "*(1)". Dividing powers with a numerator constant should not repeat that constant or show it below the bar. A numerator without vars should give a leading "1/", not "/". A fraction whose denominator carries a negative exponent should be rebuilt from that denominator term and its operator. A numerator with a negative exponent should keep its current output.